When a member signs up through the shop page, the email-validation call sends the six-digit code to their inbox but also returns that same code to the page. The page already knows the code, so the check proves nothing about owning the address. The code should reach the member only by mail, and the server should confirm what the member types back.

Today sendCodeValidateMailServer builds the code and mails it through Enviar_Correo_Desde_Gimnasio. On success, sendCodeValidateMail returns the code itself, and on failure it returns 0. The caller can compare whatever the member types on its own, so reading the mail never matters. My plan is to keep the code on the server, in the session under the key CodeValidateMail with a value tied to the address (mail + ":" + code), and to return only a success flag, 1 or 0. A new web method then takes the address and the typed code and reports whether they match what the session holds. Both methods need EnableSession on their WebMethod attributes. Storing mail plus code means a code sent to one address cannot validate another. Sending again overwrites the stored value, so only the latest code counts. The front-end script that reads the returned code probably relies on the old return value and still needs a look so it calls the new check.

The test can no longer take the code from the return value. I'll assert the result is 1, then pull the code out of the captured mail. Its body comes after the first blank line and is base64, so I decode it and match six digits. Then I pin down two cases: code + 1 is rejected and the mailed code is accepted. I also need to confirm that the test harness gives these static calls a working session.